In the garage, a glove's red dot can stay lit after the glove is bought. An owned glove should never show the red dot, because the dot is meant to flag only a glove the player does not own yet and can afford.

In GloveNode, the branch for a glove not yet owned sets redDot to whether PlayerData.instance.gold is at least cfg.price. The owned branch swaps the icons and hides the lock but never touches redDot. Its comment even says an owned glove keeps whatever state the dot already had. So when a glove is bought, the node refreshes into the owned branch and the dot lit while it was affordable stays lit. That is a stale hint about something the player can no longer buy.

The fix is to turn redDot off explicitly in the owned branch and to drop the comment's wording about keeping the old state. I considered computing one expression for both branches. A plain SetActive(false) in the owned branch matches how the icons and lock are handled. The existing garage test that buys glove 2 should also assert that gloves[1].redDot is inactive afterwards.